The chart's price items (positions, pending orders and price alerts) are rebuilt straight from the trading, alert and quote events, and those events fire on background threads. Changing a bound items collection off the UI thread can crash the chart or leave it out of date. These items should always be updated on the UI thread, whatever thread the change comes from.

Right now ChartPriceScrollablesViewModel subscribes Fill to _alerts.Notifications.Changed and _tradingService.Changed, and subscribes OnQuotesChanged to _quoteSource.QuotesChanged. Each handler runs on whatever thread raises the event, so Items and TopItem get changed off the UI thread. The fix belongs in that view model. It needs an IUIThreadDispatcher, and those three subscriptions should go to wrappers that marshal onto the dispatcher before calling Fill or OnQuotesChanged. Dispose has to unsubscribe the same wrappers, or the handlers would stay attached. I'm leaving OnAlertUpdated and the options PropertyChanged handler as they are; whether they also need marshalling needs a separate look. The initial Fill() in the constructor presumably already runs on the UI thread, so it stays a direct call.

The view model is created by MainPanelViewModel, which itself comes from the chart view model. So MainPanelViewModel gets an extra IUIThreadDispatcher constructor parameter and passes it through, and its creator passes its own uiThreadDispatcher. Passing it explicitly keeps the class testable. A test should raise each event from a background thread with a fake dispatcher and check that Fill only happens through the dispatcher, and that after Dispose the events no longer trigger anything.